When a buff has no master record, BattleBuffData.CountDownType reports BUFF_COUNT_DOWN.NON. That fallback no longer fits the BattleDefine enums this code is being moved onto. A buff without a VO should report the ordinary NORMAL countdown so the battle code builds and counts it down consistently.

CountDownType casts BuffVo.count_down_type when BuffVo is set. When BuffVo is null it falls back to BattleDefine.BUFF_COUNT_DOWN.NON. Other battle code is being moved onto new SQ_BattleCtrl and BattleCharacterBase enums, for example AUTO_MODE.NON and CHARACTER_TYPE.PLAYER. The BUFF_COUNT_DOWN enum probably no longer has a NON member, or NON no longer means "no special countdown", so this fallback still needs a look. ConditionType just above also falls back to a NON value, and I still need to confirm that BUFF_CONDITION.NON exists.

The simplest fix is to return BUFF_COUNT_DOWN.NORMAL as the default. It is the neutral member, and it keeps the property's contract unchanged: it always returns a valid value and never throws. Callers that switch on CountDownType may have a branch for NON, and those branches need checking. A test should pin down two things: a BattleBuffData with no VO yields NORMAL, and one with a VO still returns the cast of count_down_type.